The method that returns how many labels fit on one sheet is named `GetPagePerLabel`. That reads as the opposite of what it returns, Row × Column labels per page, and it misleads anyone reading the paging and index arithmetic. The method should have a name that says "labels per page", used the same way everywhere, with no change in behaviour.

The page object's `GetPagePerLabel` returns `labelPageInfo.Row * labelPageInfo.Column`, and its own summary already says "Labels per sheet". The name says the inverse. That matters because every caller uses it as a block size. In this file, the rotated-index remapping subtracts `PrintedPageIndex * GetPagePerLabel()` to make the index page-relative, swaps row and column, then adds the same offset back. The preview panel's hit-testing and `CellBounds`, page creation and deletion, copy, layout change, and the field comments that describe `labelContainer[p * … + i]` all use it the same way. I am renaming it to `GetLabelsPerPage` rather than adding a second, correctly named method beside the old one. A wrapper would leave two names for one thing.

This is a pure rename. The body and every piece of arithmetic stay exactly as they are. Every call site that mentions the old name has to move together, or the build fails. There is no runtime behaviour to test. The build itself is the check, plus a search for any leftover `GetPagePerLabel` in code or comments.